In the HS3 and HS4 section windows, when a user changes an answer, tick or text box and then closes the window, the change is lost. Reopening the window shows the old values. These windows should save such edits on close, the way the other sections' windows already do.

Both windows have a Closing handler, and it probably saves only when `modificado` is set. Nothing sets `modificado` when the user flips a radio button, checks a box or types into a text box. The only thing that sets it is probably some other action in the form. So the saved values come back when the window is reopened. The fix is to mark the window changed on every CheckedChanged or TextChanged event. I will hook those events recursively through `Controls`, because the answers sit inside nested panels.

The hooks must go in after the panels are built: after `Cargar_idiomas_paneles` in HS4 and after `recargar_formulario` in HS3. Whether they go before or after the load of saved values is something I still need to check. If the load fires the handlers, `modificado` becomes true without any user edit. That is probably harmless, since the close would just save the same values back.

I will extend the existing HS test. After viewing the document, it checks the opposite Si/No radio, closes, reopens through `Volver_abrir`, and asserts that the radio is still checked.